The error-status parsing in ErrorProcess keeps the parsed hex string in a misspelled, misleading variable (`divce`). Nearby callers of DecodeParam also declare `error` out-variables that are never used. Clean these up for readability, with no change in behaviour.

ErrorProcess calls GetNumereticParam on the incoming value and stores the result in a local named `divce`. It parses that string as a hex int, converts it to a binary string, pads it, and maps the bits at set positions onto DeviceErrors flags such as inputTrayEmpty and overduePreventMaint. It then returns the same string. The name `divce` reads like a typo for "device", but the value is really the hex digits of the status. I'm renaming it to `hexDigits` so the comment about hex digits being written out as binary matches the code. Everything else stays as it is: the parsing, the padding and the bit indexing.

While I'm here, the table and parameter processors call DecodeParam with `out bool error` and `out var error`, and never read either. I'm switching both to discards. That drops the dead locals and makes it clear the error flag is ignored on purpose. Whether it ought to be ignored is worth a look separately.

No test should need to change. Any existing check on ErrorProcess output, for example that "40" sets only noPaper, should still pass as before.